Under Mono, the SQL text box that appears over the main list view stops showing up after it has been hidden once. After switching to database info or another view and then back, the SQL text stays invisible. It should reappear reliably every time it is needed, so users can see the SQL again.

Right now three places hide the SQL box: the reset that closes child forms and clears the tree and list, ShowDatabaseInfo, and the method that switches to another kind of info. Each one checks that sqlTextBox is not null and calls Hide on it. On Mono, once a child control of a list view is hidden it is never painted again, even when it is shown later. I can't fix that toolkit behaviour here. So instead of hiding the box, I will dispose it and set the field to null. PrepareTextBox probably already builds a new box when the field is null, but I still need to check that it does, and that nothing else reads sqlTextBox after a hide expecting the old box to still be there.

The same null check and hide logic now lives in three places, so I will move it into one private helper, HideSqlTextBox. The helper disposes the box if it exists and then always sets the field to null. A comment in it will explain the Mono reason, so nobody turns it back into a plain Hide. The helper has to work when the box was never created, which means the null check must stay. A test should show the text box, switch views, switch back, and confirm the SQL box is visible again with its contents filled in.